Choosing a profile photo fails quietly. When the picker or loading goes wrong, the user sees nothing, and cancelling the picker can itself throw. The photo may also be stored incomplete, and the thumbnail can end up owned by the signed-in user rather than the user being edited. Users should get a clear error alert, cancelling should change nothing, and photos and thumbnails should be complete and belong to the right user.

Today ChoosePhotoAsync awaits MediaPicker.PickPhotoAsync, passes the result to LoadPhotoAsync, and then logs photo.FullPath. When the user cancels, the picker probably returns null, so that log line dereferences null and throws. The catch block only writes to the console, so a real failure gives no visible feedback. I'll make the log null-tolerant and show an alert through App.ShowErrorAlert in the catch block. I also need to check that LoadPhotoAsync returns early on a null photo, so that "a cancelled pick changes nothing" actually holds. I'm mirroring the capture and choose paths in the other view model so they behave the same way.

In LoadPhotoAsync the buffer is sized to stream.Length, but a single ReadAsync may return fewer bytes than asked for, and the return value is ignored. ImageData can therefore keep a zero-filled tail. ReadExactlyAsync fills the buffer or throws, and that exception now reaches the alert. The thumbnail Image is built with App.CurrentUser as its owner while its id comes from User. When User is not the current user, or CurrentUser is not set yet, it is attached to the wrong owner, so I'll pass User instead. A test should pin down three things: a cancelled pick leaves ImageData untouched with no alert, a failing load shows "Could not load the photo - …", and the thumbnail's owner is the edited user.